The cell tooltip builds on the shared scroll-tip window, but it reaches into that window through members with opaque names: a field called `label`, a method `a()` that pops the tip up, and a call `b()` whose effect on the hide path you can't tell from reading it. Nobody can tell from the tooltip code what it relies on. We want the base window to expose its label and its show action under names that say what they are. The cell tooltip should use those, and its hide path should state plainly what it resets. The tooltip should behave exactly as it does now.

`CellTooltip` derives from `ScrollTipWindow` and does almost everything through the inherited label. The constructor sets it to middle-left alignment and turns off mnemonics so an '&' in cell text shows literally. `UpdateTooltip` copies the grid's `UseCompatibleTextRendering` onto it, picks a `ContentAlignment` from the cell style's `TextAlignEnum` (mirrored for right-to-left layout), sets its text, sizes it to the cell rectangle, and then calls `base.a()` to put the window on screen. `MeasureTextSize` reads the label's text and rendering mode. For single-line text it briefly switches `AutoSize` on to read the label's natural width. The hide method stops the timer, calls `b()`, and sets `Visible` to false.

The problem is only readability. `label`, `a` and `b` tell a reader nothing, and the tooltip is hard to maintain as a result. I am renaming the base members: the label becomes the `ScrollTipLabel` property and the show routine becomes `ShowTip()`. Every use in this class moves to those names without any change in what is assigned or read. That covers alignment, mnemonics, compatible rendering, text, size and the `AutoSize` trick.

The `b()` call needs more care than a rename. As I read it, its job on the hide path is to forget the last hovered cell, so that moving back onto the same cell builds the tip again instead of being skipped as unchanged. I'd rather not give the base class a better-named method for something that is really tooltip state. So I am writing the reset inline: `lastCell = new Point(-1, -1)`, before `Visible = false`. Before I commit, I need to confirm that `b()` did nothing beyond that reset. If it touched the window itself, that work has to stay on the hide path. I also want -1, -1 to remain the sentinel `UpdateTooltip` compares against.

I considered keeping `label` as a protected field with just a better name. A property costs nothing here, and it keeps the base class free to own how the label is created. The other thing I considered was putting the show logic into `CellTooltip` itself. I rejected that because the scroll tip presumably shares it. `ShowTip` stays in the base, and this class still calls it last, after setting `Bounds` and the owner window handle.

Other code probably still uses the old names. That includes other users of `ScrollTipWindow`, such as the scroll-position tip, and possibly callers outside this class. Those need a look and the same update, or the build breaks. Nothing else in this class depends on the names. `MeasureTextSize` has one risk: it must still restore `AutoSize` to false afterwards. That holds as long as `ScrollTipLabel` returns the same label instance each time rather than creating a new one.

A test should pin down that behaviour is unchanged. Cell text with an '&' should show literally. Bottom, center and default alignments should map to the right `ContentAlignment`, including the mirrored values under right-to-left layout. A single-line tip should size to the label's natural width, and wrapped text that already fits its cell should produce no tip. Hiding the tip and hovering the same cell again should show it again, which checks the explicit `lastCell` reset. The tip should still be parented to the grid's top-level form, and the label should have `AutoSize` off after measuring.